The focus-hold visibility checks in this view model pass a bare 10 to the custom-button-function support query. Nobody reading it can tell which function that means. Make the check name the focus-hold function it depends on, with behaviour unchanged, so future edits can't drift.

Today OperationFocusHoldVisibility and the matching FOCUS_HOLD2 property both call BasicInfo.isSupport_CustomButtonFunction(10). The summary comment says "custom button function 10", so the reader has to know the protocol table to see what 10 is. I'm replacing the literal with the cast of the ButtonFunc member it stands for, (int)ButtonFunc.FOCUS_HOLD2. The same cleanup is going through other view models and models for codes 3, 4, 6, 7 and 11, so the code base ends up consistent. I'm also rewording the doc comment to name FOCUS_HOLD2.

The one thing to get right is that the enum value really equals 10. If it differs, the visibility logic changes without any warning, so I'll confirm that before relying on the cast. The condition should otherwise stay as it is: it still checks that selectedFunction is not null and still compares against FOCUS_HOLD or FOCUS_HOLD2 as before. A small test should check that (int)ButtonFunc.FOCUS_HOLD2 == 10. It should also check that, with support reported for that code, each property becomes visible only for its own selected function.